When the room levels up and a machine is added to the floor, the new machine's index should follow on from the machines already there, so indices stay 0 through GameMachineCnt−1. It matters because code that looks machines up by index relies on that order.

The existing test builds a GameMachineManager, calls FirstAddGameMachine with a GameRoom_01_Actor for a given room level, and checks only the medal bonus percent and how many machines are on the floor. It never covers a later AddGameMachine after a level-up. So if the added machine's Index is computed wrongly, for example restarting at zero or skipping a value, nothing catches it. I suspect the index is probably worked out from something other than the current machine count, but I still need to look at AddGameMachine to confirm.

I'll keep a reference to the LevelInfo so the test can bump Level after the first fill, then call AddGameMachine the way a real level-up would. The assertion should pin the whole sequence rather than only the last index: the indices of GetGameMachinesInFloor must equal the range from 0 up to GameMachineCnt. That catches duplicates and gaps as well as a wrong count. Running it across every level in the theory's data also covers the case where the floor starts out with different numbers of machines.